The drive image map control leaks memory and draws wrongly. Each background render makes a fresh copy of the finished bitmap and never frees the old map or the working bitmap and its Graphics. Partial repaints also place the map at the clip rectangle's offset, so it shows up shifted. The map should always be drawn at a fixed position, and memory should stay flat across repeated re-renders and resizes.

At the end of the render worker, `map = new Bitmap(tempMap)` copies the finished bitmap. Nothing disposes the old `map`, the `tempMap` it copies from, or `gTempMap`, so every render leaks GDI handles and pixel memory. OnPaint draws `map` at `e.ClipRectangle.X + 1, e.ClipRectangle.Y + 1`. The bitmap is the whole control's image, not a piece cut to the clip, so any partial invalidation draws it at the wrong offset. It should go at a fixed (1, 1), and GDI+ clips to the invalid region anyway.

There is no need to copy. I'll dispose `gTempMap`, pass the old `map` out through `e.Result`, and assign `tempMap` straight to `map`. I dispose the old image in RunWorkerCompleted only after `this.Refresh()`, so a paint never touches a disposed bitmap. I skip disposal when `e.Error` is set or `Result` is null, which covers the first render and failed runs. The assignment to `map` still happens on the worker thread, so I need to check that nothing else reads `map` while a render is running. In the resize path I'll also call `ReInit()` after `ResizeBlock()`, probably so buffers match the new block count. A test should re-render many times and check handle counts stay flat, and check that a partial invalidate still paints correctly.